The code that parses a message unique ID copies the `messageUniqueID` parameter into a local named `data` before reading it. The alias adds nothing and makes it harder to see which value is being parsed. The parse should read the parameter directly, and the parsed results must stay exactly the same.

Inside the try block, `messageUniqueID` is assigned to a local `data`, and every field of the new `MessageUniqueIDData` is parsed from `data`. `ClientID`, `MessageID`, `EntityID` and `EntityType` come from 8-character hex substrings at offsets 0, 8, 16 and 24. `Env` comes from the substring at offset 32, cast to `Environment`. Because strings are immutable and `data` is just a second reference to the same string, the local hides nothing and guards nothing. It only makes readers check that the two names mean the same thing.

I will drop the local and call `Substring` on `messageUniqueID` directly. Offsets, lengths, the `HexNumber` style and the surrounding catch on `Exception` stay as they are, so a null or too-short input still fails inside the same try and goes down the same catch path. The edit stays in this method and needs nothing elsewhere. An existing round-trip test, or a new one that builds a known 40-character hex ID and checks each field plus the exception path for a short string, should show behaviour unchanged.